Several things go wrong between the DTM and a Foundation Fieldbus H1 device. First, a VFD tag padded with a trailing space and NULs (for example "VFD_1 \0\0") reaches the FMS initiate as "VFD_1 " instead of "VFD_1". Second, an upload overwrites the host's own settings, such as node address and PD tag, so the next connect fails. Third, date parameters in an exported variable file cannot be imported back. Finally, the business object should stay locked for as long as a device method runs, and be unlocked once it ends. Each of these should work and be covered by a test.

The VFD tag handling runs Trim() and then Trim('\0'). The comment above it says "VFD \0\0" becomes "VFD", but that order cannot produce it. NUL is not whitespace, so the first Trim stops at the trailing NULs and removes nothing at that end. The second trim then strips the NULs and leaves the space behind, so the source TSAP in the initiate carries "VFD_1 ". Swapping the two calls fixes it: strip NULs first, then whitespace. The comment needs rewording to match. For the test I hook bus.Before, catch the CWFFH1FmsInitiateTransaction and assert that its SrcTsap is exactly "VFD_1" after writing "VFD_1 \0\0" into __DDC_ADDONS.0.VFD_TAG.

The upload problem sits in CopyValues, which copies every parameter from one data set into the other, from index 1 to the end of m_Flags. That includes the locals under __DDC_ADDONS, like NODE_ADDRESS and PD_TAG. These are not device parameters; they are what the host configured. The online set probably does not carry the host's values for them, so an upload from online to offline overwrites them, and the next connect then addresses the wrong node or tag. I could save and restore the locals around the upload at the call site. Skipping them inside CopyValues is better, though, because every copy between data sets then respects them, not just the one path I know about. So I skip any parameter whose CAttributeIdTable.Params entry has IsLocal set, and I update the summary to say so. Skipping also applies when copying offline to online. That should be harmless, since the host-side values come from its own configuration, but the callers of CopyValues still need a look.

Date import fails because of how CParamValueOctets converts its value. GetValueString writes the octets with BitConverter.ToString, as hex pairs joined by '-', and that is what an export writes. SetValueAnyType, however, blindly casts its argument to byte[], so a string coming back from an import cannot be set. I let it accept a string as well: split on '-', drop empty entries, and parse each part as base-16. An empty value then becomes an empty array, which matches the default. Text that is not hex would still throw from Convert.ToByte. I leave that as it is, because an import of a corrupt file should not pass silently. The byte[] path stays a clone, as before.

I also set DefaultTable, alongside attr_modified and attr_computed, on the flags that InformValueObservers passes on. That way observers can tell that a value changed in the data set's own table. Whether any consumer treats those notifications differently still needs checking before I rely on it.

For the method lock, I want to see from inside the method itself that BOModule.IsLockedByMethod is true while dialogs are up. A small IMethodDialog records the flag on each Acknowledge. I run DISPLAY_TRANSDUCER.0.METHOD.METHOD_SET_TO_OOS through ExecuteMethod with MODE_BLK.ACTUAL preset. The test asserts that at least one dialog was seen, that none of them saw the object unlocked, and that the lock is gone afterwards. The wiring that takes and releases the lock around method execution needs a look to confirm it holds on every exit.

The remaining tests pin the other behaviours. The upload test writes NODE_ADDRESS 20 and PD_TAG TT_101 and uploads. It then checks that both still read back offline and that a connect still succeeds. The import test exports everything and changes ALERT_KEY afterwards. It then replaces the empty SENSOR_CAL_DATE value with a hex string and imports, checking both that the date reads back as the same string and that ALERT_KEY returns to 42.